In a zone with several fish kinds, infinite spawners become skewed once one kind uses up its share. The exhausted kind's weight leaves the spawn total but the kind still takes part in the draw, so the kinds listed first win more and more often. Infinite spawners should keep drawing every kind by its configured chance for as long as they run. Separately, a spawner with no default fish and free slots to fill can hang the game while it balances its slot counts. That case should simply do nothing.

Right now, after slots are distributed, the spawner calls UpdateTotalSpawnChance(false), so totalSpawnChance only counts fish that still have spawn values left. In CreateFish, each pick decrements fishSpawnValue, and when it reaches zero the fish's fishSpawnChance is taken out of totalSpawnChance. That fits a finite spawner. An infinite spawner keeps drawing after values hit zero, and it probably still walks every entry during the draw. So the random number is taken against a total that is too small, while the exhausted entries still fill part of the range. The entries early in the array absorb the draw, and the result is the bias the test comment currently describes.

I want the total to follow the spawner's mode. After distribution I pass infiniteSpawner to UpdateTotalSpawnChance, so an infinite spawner counts all fish. I also skip the weight subtraction at zero when infiniteSpawner is set. I could instead reset spawn values for infinite spawners, but that would touch distribution and pooling. Keeping the whole weight in the total is the smaller change and matches how the draw already behaves. Finite spawners keep their current behavior. I still need to check that UpdateTotalSpawnChance(true) really sums every entry's chance.

The rounding fix-up has a hang. If defaultFishes is empty, totalFreeAndFix stays 0. When totalFreePlaceOnScreen is positive, the "less than" branch loops forever, because the inner for loop never runs. The existing warning comment sits on the "greater than" branch, but with an empty array that branch cannot be reached. I guard the "less than" branch on defaultFishes.Length > 0 and drop the misplaced comment. Tests should pin down that a multi-kind infinite zone keeps drawing every kind after one kind's share runs out, and that an empty spawner with free slots returns. The test doc comment that describes the bias should go.